The anomaly prefix dialog has three faults. Opened with no current anomaly, it fails with a null reference as soon as a row is selected. In Apply, choosing Cancel at the save prompt is ignored and the dialog applies and closes anyway. Typing a last ID that is not a whole number makes the save throw. Apply should keep the dialog open with the edits intact when the user cancels or the last ID is invalid. Invalid text should get a clear message, and a null anomaly should be accepted.

When the constructor receives a null ix_current, it only clears is_original, blanks sle_selected and sets the caption. The selection handler later calls ix_current.load and reads filePrefix with no check, so any row pick crashes. The existing comment even says a non-null object is needed. I could put null checks at every use, but the handler's whole purpose is to load into the object. It is simpler to create an empty tbl_anomaly in that null branch so the rest of the code stays the same. I still need to confirm that tbl_anomaly has a usable parameterless constructor and that load fills it properly.

btn_apply_Click calls cf_applyChanges when m_dirty is set, then ignores the result and goes on to set ii_rval and is_rval and close. cf_applyChanges returns a bool, so the fix is to return early when it gives false. I still need to check that its Cancel branch really returns false.

In the save path, System.Convert.ToInt32 on sle_lastId.Text throws on non-numeric text or values outside the Int32 range. I will parse with int.TryParse before touching ix_current. If parsing fails, I show a "SAVE CHANGES" message naming the bad text and return false, which counts as a Cancel. Doing the parse first means filePrefix is not changed and nothing is saved on a bad value. An empty box is refused as well.

The test should open the dialog and pick RS. It should enter "x", apply, answer Yes and then OK to the message, and the dialog should still be open. Next it should enter "3", apply, answer Cancel, and then close with btn_cancel. It should check that exactly those prompts appeared, that the current prefix is still FJ, and that RS's lastId is still 0. It should also construct the dialog with a null anomaly and show it without an error.